Several error reports in the view models pass "Sorry, something went wrong!" as an interpolated string, even though nothing is interpolated. This is a misleading leftover and may trigger analyzer warnings. These calls should pass plain string literals, with unchanged user-facing text, as part of a broader tidy-up.

In this view model file, the `else` branches and the `catch (Exception x)` handlers call `ReportError($"Sorry, something went wrong!")`. These calls sit inside the lambdas of two commands and in a third handler that also calls `LoadItems()`. The `$` prefix has no holes to fill. It compiles to the same constant, but it suggests that a value was meant to be embedded, and it is the kind of thing IDE analyzers flag. I am dropping the prefix on every occurrence here, so the message text and the control flow stay exactly the same.

I am not folding the repeated message into a shared constant, though the repetition invites it. That would be a larger refactor than this cleanup calls for. The same tidy-up pass also fixes the misspelled `evets` fields in `DashboardPage`, so any references to those fields probably need renaming too. No behaviour changes, so the existing tests should still pass. At most, a test should check that the reported error text is still "Sorry, something went wrong!".